On the Ivent_prevew page, tapping a footer button starts a highlight-reset timer that never stops, and it only restores the Home button's look. The reset should run once, a second after the tap, and restore every footer button, whichever one was tapped.

Right now Opacity_stck is the Device.StartTimer callback. It returns alive, which starts true and is never cleared, so the timer repeats forever. Every tap adds another endless timer. The callback also resets only stckHome's Opacity and BackgroundColor, so a highlighted Orders, Ivents or Bascket button keeps its pressed style. The fix is to make alive false so the first run ends the timer, and to reset stckOrders, stckIvents and stckBascket to 0.8 opacity and 1a224d too. The doc comment then has to say this.

I could have the callback return false directly, but alive is only used here, as far as I can tell. Flipping the field matches most of the other footer pages that share this pattern, which get the same change. A test should tap a button, check it is still highlighted just under a second later, check it is restored soon after, and confirm later taps each get their own single reset.